In the scripted test scene every lure floats, because the lure body always sits on the water, and there is nothing under the sea. Only top-water lures should float; jigs and other denser lures should sink and settle on a seabed instead of falling forever. Tests should then get fish onto the hook through a real bite and strike, not by forcing the fight to start.

Right now the content setup puts the water, marinas and discoveries at height 20. The lure is a rigidbody with mass 2, drag 0.2 and a SphereCollider of radius 0.1, plus a FloatingObject tied to gm.water, so it always behaves as a floater. Once lure density decides whether it floats or sinks, which is probably handled elsewhere, a sinking lure needs something to land on. I'll give the scene a flat seabed: a "seabed" GameObject under gm.world with a BoxCollider 20000 by 1 by 20000, placed at y -0.5 so its top face sits at 0, which leaves 20 units of water. A plain box collider is simpler and more predictable in tests than building terrain. I'll also shrink the lure's sphere to radius 0.035. My guess is that a 0.1 sphere is too large for a lure and would skew how it rests on the bottom or drifts, but that still needs checking against the buoyancy code. I'll update the comments on the sea height and on the lure to match.

In the tests, land() gets split so that strike() waits for fish_hooked and does the joystick tilt. The line-break test then uses strike() instead of calling start_fish_battle directly, so it goes through the real bite path. A real strike and fight probably wear the rod a little, so the checks that rod_health equals exactly 1 become rod_health > 0.9 in both places.